When a member changes their password on the service, the app currently treats the next refused sign-in the same way as a directory that has switched off the member app, and forces a full sign-out. A changed password should get its own, gentler handling. Only a refused directory should force a sign-out.

Right now the forced sign-out test is a theory with two cases. In the "password changed" case it changes Anna's stored password on the service and backdates App.UserPropertyAccessTokenExpiresUtc, so the app signs in again with the stored password, is refused, and AssertForcedSignOut is checked after a toolbar Refresh. The other case sets MemberAppEnabled to false on the Grace directory. Together they pin down that both kinds of refusal lead to the same result. The app code probably has one path for any refusal during refresh, and that path is what I need to split.

I will narrow this test to a fact that covers only the directory refusal, since that case must still force a sign-out. The password case gets its own expectation, probably a prompt to enter the new password while the user stays signed in, rather than a deleted local state. I keep the sign-in, the wait for Images(), and the change made under service.Store.Lock as they are. The app code that decides on a forced sign-out needs a look, so it can tell a bad stored password apart from a directory that refuses access. A new test should change the password, expire the token, refresh, and then check that the user is not signed out.